The window-frame notification handlers in this file cast `VSConstants.S_OK` to `int` before returning it, and this redundant cast repeats across several methods. It adds noise and triggers analyzer warnings. The wanted outcome is that these handlers return the constant directly with no change in behaviour.

Each handler (OnDockableChange, OnMove, OnShow, OnSize, and the method ending just above them) returns `(int)VSConstants.S_OK`. Those methods already return `int`, and the same file-set returns `VSConstants.S_OK` uncast elsewhere, for example the toolbox provider's returns. So the constant is probably already an `int`, and the cast is a no-op. Removing it leaves every handler returning the same value. I am leaving the bodies alone, including the empty NOP branch, because this is a tidy-up and not a change in logic.

The same redundant cast appears in a frame-enumeration loop condition in another file, so I am fixing that too, along with similar noise nearby: unused locals and discarded HRESULT variables. There is nothing to test beyond building cleanly. If anything is pinned down, it should be that each handler still returns S_OK.